The plan-billing screen has no way to see which clients are candidates for a given period before generating invoices. Users need a list of the clients that have a billing plan, filterable by account, category, activity and zone (0 meaning all). By default it should show only clients not yet billed for that period, with an option to include everyone. Each row should show name, formatted CUIT, VAT regime, letter, current balance, amount already billed and the monthly plan total excluding paused lines, plus an overall monthly total. This lets users review and choose before generating.

The service already knows how to prepare a billing run. It has `NormalizarParametros` for the parameters, `CompletarFechasPanel` and `ArmarNrodes` for the period, and `GetConfigComprobanteContableAsync` to tell whether the voucher is a presupuesto. Its next section handles a single client's article template. Nothing answers the broader question: which accounts are in the plan for a month, and where does each one stand? I want a query that returns that list in the same response shape the panel already fills with dates, so the user can review before generating.

For the period I take `AnoFac` when it is positive and today's year otherwise. I take `MesFac` when it is between 1 and 12 and today's month otherwise. Then I build the `nrodes` the same way generation does, so "already billed" means the same thing in both places. An account is a candidate if it has any row in `Detplanesfac`. The account, category, activity and zone filters apply only when greater than zero. Rows are ordered by name. If nothing matches I return the response right away, with its dates filled and an empty client list.

The main design choice is to avoid querying per client. The single-account line loader pattern would produce one query per row. Instead I load all plan lines for the selected ids in one query, left-joined to `Articulos` for the VAT rate and grouped by `Ctacte` in memory. I keep a one-account `CargarLineasAsync` that delegates to the batch version so per-client callers stay simple. I apply the same idea to the rest: one grouped query for the amount billed with `p.Compro` and `nrodes`, one for the balance, one call to `ResolverLetrasPorCuentasAsync`, and small lookup dictionaries for regime, category, activity and zone names. The balance joins `Comprobantes` and sums only those with `Afesal`, negating when `Signo` is "-". Both money queries ignore movements with `Fecanu` set.

There are several edge cases. Without `Todos`, I skip a client when its billed sum for the period is nonzero. The doc comment says this should match the `SoloPendientes` rule at generation, so I should check that rule again to confirm they agree. Category, activity and zone on the account are nullable, so a missing one shows as an empty string instead of failing the lookup. An account with no lines still gets a row with `Mensual` of 0. `Mensual` leaves out lines with `Parado == 1`. Each line's subtotal is quantity times amount, rounded to 2 decimals, with null quantities or amounts treated as zero. VAT is forced to 0 for presupuestos. The CUIT is formatted as xx-xxxxxxxx-x only when it has exactly 11 digits; otherwise the trimmed original text is kept. Names are trimmed throughout.

Around this I need a request carrying `AnoFac`, `MesFac`, `Parametros`, the four filters and `Todos`. I need a response with `Clientes` and `TotalMensual`, and a client DTO with the fields above. Probably a controller endpoint and the interface entry are needed too. Errors follow the service's pattern: a missing alias gives the unauthorized error, and exceptions are logged and wrapped in a generic message.

Tests should cover:
- Default period selection when the month is out of range.
- A billed client is hidden without `Todos` and shown with it.
- Annulled movements count neither as billed nor toward the balance.
- Credit-signed vouchers reduce the balance.
- Paused lines are excluded from `Mensual` and from `TotalMensual`.
- Presupuesto lines carry zero VAT.
- The CUIT formatting rule for 11-digit and other inputs.